Across the login, binding and password-recovery screens, the validation code uses misleading names. Variables that hold an error message are named after the value being checked, and Bound's `pass` property actually carries a phone number. I want honest names, with behaviour unchanged, so the checks read correctly.

Each `Detection` check returns null when the input is fine and an error message otherwise. In Verify, that result lands in `str` and `pass`, and the comment above the first check says it is a phone-number check, but the call is `VerifyDetction`, a verification-code check. So I'll rename the results `codeError` and `passwordError` and fix the comment. `VerifyDetction` is fed `cellphone.text`; whether that field really holds the code needs a look, but I'm leaving the call as it is. I'm also keeping the null-means-valid contract rather than moving the checks to booleans, because that would touch every caller for no behavioural gain.

The same pattern shows up in EnterUser, Bound and GetPassword. Bound's public `pass` becomes `phone`, so EnterUser's "ForgetButton" setter and Bound's own `OnEnable` and `OnDisable` need updating. Any other readers of `pass` still need finding. The parameter `id` of `BoundMess` also becomes `phone`. A regression test should pin down three things. Any non-null error in Verify still goes to `Menu` when `boundAndGet` is true and to `LoginMgr` otherwise. Valid input still proceeds. A valid forwarded phone still pre-fills the recovery field.